The repository of saved entities can list what it loaded, but it cannot take in a new entity or write one to disk. Cloning an entity needs both. An entity that belongs to a pack must be written in its locked form, so that the cleanup at start still finds and removes entities of packs that were not purchased.

Today Repository<T> only exposes ListObjects, which is filled from the entity directory. Factories that clone an entity, such as a clone method that gives the copy a new id and name, need to put the copy into the list and optionally persist it. Adding has to skip an entity that is already in the list. For saving, the plain path is to create the directory and write a proto file named through SavingByNameIdService with the extension from PathsProvider. An entity with IsLocked set, though, has to go through LockedObjectHelper.SaveLockedEntity instead. Otherwise a clone of a pack entity would land as a plain file that the start's removal of unpurchased pack entities probably would not catch.

In the locked-save helper I also switch the path building from a "{0}\\{1}" format to Path.Combine, to match. A test should use a temporary data directory. It should check that saving does not add the entity to ListObjects, and that a fresh repository reads back both the plain and the locked entity. Exactly one file with the locked extension should exist. After RemoveHighlyLockedMultiEntities, only the plain entity should remain.